The example program opens a channel, logs in, prints the server's answers and a power trend, then closes. It never shows how to receive the server's pushed reports. Users need a working example of subscribing to the wind-farm real-time report and reading one, so they can follow it in their own clients.

Today the example goes straight from printing the power chart of converter 1 to closing the channel. Reports arrive asynchronously through the channel's Report event, and the sample never demonstrates that. I want to subscribe to Report, start the wind-farm data report with EnableWfDataReport, print one WindFieldRealTimeReport, and then close. The event probably fires on a receive thread, so I need to block Main until a report arrives. A ManualResetEvent is enough for that. I cap the wait at 5000 ms so the sample still exits if nothing comes.

Other report types can come through the same event, so the handler casts e.Message with as and ignores anything that is not a WindFieldRealTimeReport. A report can also arrive before or after the first one is printed, so I check the event with WaitOne(0) and print only once. I print InvNum once and, for each converter, Datas[1] from InvDatas; that needs System.Linq. The handler should be attached before enabling the report so the first message is not missed. I also update the summary comment. The new report tests cover the client behaviour.